The logout test clears the shared record of shown user dialogs partway through so it can check that a second logout only reports "not logged in". Wiping that shared list can disturb other tests or code that read it. The test should check only the dialogs raised after a given point and leave the record intact.

Right now the test runs logout once with confirmation accepted. It then clears UserDialogs.Shown under a lock and runs logout again. After that it asserts, through Alerted, that common_NotLoggedIn appeared and sync_LogOutConfirmation did not. The clear is the only thing keeping dialogs from the first logout out of that check. It also throws away history that is global, static state. Anything else reading UserDialogs.Shown loses its entries, which probably includes tests running alongside or later checks in this test.

I'd rather not clear the list. Under the same lock I record the current count, then give Alerted an optional starting index that skips that many entries before matching on Message. The default of 0 leaves every other caller as it is. The test should still show that the second logout raises only the not-logged-in alert and no confirmation prompt. Entries recorded before the saved count must not count toward either assertion.